The collection "ID exists" checks, such as ReinforcementItemIDExists, throw a NullReferenceException whenever a stored item has a null ObjectID. That makes duplicate-ID checks fail because of one incomplete entry. A stored item with a null ObjectID should simply count as a non-match.

Right now ReinforcementItemIDExists walks m_obj.ReinforcementItem from index 1 to the count, reading element i-1. It skips null entries, but then calls objinlist.ObjectID.Equals(objid) directly. If an item exists but its ObjectID was never set, that call throws. The doc comment even states that. The same pattern appears in the sibling checks for Truck, POI, ElementLoad, SSConnItem, Lane, DesignLL and the others, so I'm changing them all together. That way every collection behaves the same.

The simplest fix is to add a null check on the stored ObjectID before calling Equals, so a null entry just doesn't match. A static string.Equals call would also avoid the throw. However, it would make a null stored ID equal a null argument, and I don't want a null argument to count as a hit. Comparison stays exact and string-based, and the doc comment needs updating to match. A test should check three cases: a collection holding an item with a null ObjectID returns false without throwing, a real matching ID still returns true, and a null entry in the array is still skipped.